The dojo fight (MediationIntro) cannot be won properly. Its intro cutscene sends three enemies in the room off kidnapping, yet they still count toward the kill goal. Beating the enemies who stay should complete the fight without chasing the ones who ran.

The fight setup derives KillsToComplete when a layout names no kill goal. It counts every enemy standing inside the first boundary's horizontal span, then subtracts one, because kills must pass that number. The dojo's cutscene wakes three of those in-room enemies into the kidnapping state, and they run off. The count still includes them, so the goal sits too high. I will exclude any enemy that a CutSceneEvents entry switches to PersonState.kidnapping. Lowering the dojo's goal by hand would break again whenever its layout changes. Filtering on the cutscene data itself also covers any other layout that sends enemies away.

The test starts MediationIntro and collects the people the cutscene sets to kidnapping. Its foes are enemies not already kidnapping and not among those sent away. It asserts there are 9 of them. Killing all but one must leave IsComplete false, and the last kill must complete the fight, which pins the count exactly.